When a bank-collection check/note slip is deleted, only one of its bank entries is cleared. A slip whose cards are collected into several accounts, such as a bank account and a POS account, has one entry per account, so the other entries stay behind and skew bank balances. Deleting a slip should remove every bank entry it created. The tests should also cover re-saving and re-adding cards.

In the slip repository's delete path, the bank side currently takes `FirstOrDefault` over `BankaHareketi` rows with `Modul == BankaHareketiModul.CekSenetBordrosu` and `ReferansId == bordro.Id`, and removes only that row. Insert and update already keep one bank entry per account (the existing test expects `Hesap|800` and `Pos|200`), so a slip spread over two accounts leaves an orphan after deletion. The fix is to remove everything matching that same filter with `RemoveRange`. I'll do that rather than loop and look up each account separately, since the module and reference pair already identifies every row the slip owns. I'll also update the comment, and correct stale status names in a few UI comments (`TahsileVerildi`/`TahsilEdildi`, `Portfoyde`/`BorcSenedimiz`/`ProtestoEdildi`) while I'm there.

The test should walk the full lifecycle. A no-op update with the same cards must leave both entries unchanged, so no duplicates and no drops. Dropping `k[2]` leaves only the `Hesap|800` entry. Adding `k[2]` back restores the 800/200 pair. After `DeleteWithTransaction`, the bank entry list must be empty. I'll rename the test to match what it now covers.